The phone blacklist manager for taxi calls is still bound to the shared generic SQL interface, while the other data managers now stand on their own. Its two list-loading methods should keep working for callers without depending on that interface.

Both GetList overloads on ClassTaxiCallPhoneBlackManager currently declare that they implement InterfaceSqlCommon(Of ClassTaxiCallPhoneBlack).GetList. One takes a connection string and opens its own SqlConnection. The other takes an open SqlConnection and runs "select * from TaxiCallPhoneBlack". The newer managers, such as the zone, zip code and company info managers, are plain classes with no interface, so this coupling is the odd one out. It will probably stop compiling once the interface is reshaped or dropped.

I'll drop the Implements clauses and keep both signatures and bodies as they are, so direct callers are unaffected. I could keep the interface and adapt it, but nothing seems to need the abstraction. The class-level Implements declaration also has to go, and any code that reaches this manager through the interface type needs a look. A test should confirm that both overloads still return the full blacklist from the same query, and still return Nothing when a database error is caught.